The number-padding dialog builds its change-history entry in a local named with a single letter. Sibling dialogs do the same with their own single letters. This makes the history code hard to read and search. The entry should get a descriptive name that every rename dialog uses, and the dialog's behaviour must stay exactly as it is.

Right now the confirm path calls Change_NormalNum_ToDigitNum. Then it fills a OneModifyHistory held in a local called `b`, setting _Kind to "변경", the title "숫자글자수 일치화" and the fixed _Contents text. It passes `b` to Save_OneModifyHistory_ToList, refreshes the list box and sets DialogResult to true. Nothing is broken. The only problem is the name: `b` says nothing, and the move, split, translate and regex dialogs use `b`, `t` or `m` for the same object.

I'll rename the local to `_OneModifyHistory`, after its type, so every dialog reads the same way and a single search finds every place a history entry is built. A generic name like `entry` would still differ in style from the rest of the project. I still need to check that no field of that name exists in this class, or the local would shadow it. This is a pure rename, so a test only needs to confirm that after padding, one entry with that kind and title is saved and shown.